Each chart type prepares its four axes (low and high numeric, low and high group) with a different helper just before building extra lines. Tick labels and the space set aside for them therefore differ from chart to chart. This chart should measure its axes the same way the forest plot does, so layouts match across report types.

Here, after the plot box limits are taken from the LowGroup axis's Ref minimum and maximum, the code calls AxisHelper.SetTickMarkValue on the LoNum, HiNum, LowGroup and HighGroup axes with gr and 0.0, then calls PlotFormFactory.BuildExtraLines. Other renderers do the same step with other helpers: PositionAxis, PlotAxis, SetAxisTickParms, LabelGridLines, DrawGridLines, MeasureAxis, PrepareAxis and MeasureTickLabels. The forest plot already uses ForestPlotRenderer.MeasureAxisLabels for its group axes. Because the helpers differ, label measurement probably differs too, and that would explain why the charts disagree.

I will route all four calls through ForestPlotRenderer.MeasureAxisLabels and keep the 0.0 argument. I am not choosing one of the AxisHelper variants or writing a new shared helper, because the forest plot's routine already exists and serves as the reference. The Pareto HiNum axis passes YMax rather than 0, so that call should stay on PrepareAxis. I still need to check that MeasureAxisLabels can be reached from this namespace. I also need to check whether later drawing code, in this file or elsewhere, depends on state that SetTickMarkValue set. A test should render this chart and a forest plot from the same data and compare axis label extents, box limits and grid line placement.